The transmit and receive buffers for PLC communication are fixed at 4096 bytes, and every request frame and every response must fit inside them. Larger block reads and writes therefore cannot be sent as one frame, or their replies do not fit in one receive. This matters now because chunked access to the relay devices (R, MR, LR, CR) is being corrected to step one channel per word. The buffers should hold twice as much so bigger frames go through whole, with no other change in behaviour.

Today both _ComInfo.Bufs and _ComInfo.Bufr are allocated from DEF_BUFF_SIZE, which is &H1000, when the communication info is reset. SendData sends the first `length` bytes of Bufs, and that length must not be larger than the buffer. ReceiveData clears the whole of Bufr and then makes one Sock.Receive call for up to Bufr.Length bytes. RecvLen is set to the count returned, and a zero return is treated the same as a timeout. So 4096 bytes is a hard ceiling on a single request and on what one receive can return. The chunked read and write loops elsewhere are being changed so the relay devices advance by lng * 100 per chunk, while B and VB keep advancing by lng * DEV_C. Those chunks probably need frames larger than the current ceiling.

The simplest fix is to double the shared constant to &H2000. Both buffers come from that one value, and ReceiveData already sizes its receive from Bufr.Length, so nothing else needs to change in the code itself. Growing the buffer per request, or looping on Receive, would touch every caller. It would also not fix the fact that the request is built in a fixed Bufs. The comments that say 4096 bytes, at the allocation, in SendData and in ReceiveData, need to say 8192.

Some things stay as they are. A single Receive can still return only part of a reply, and a bigger buffer does not change that. Array.Clear now clears 8192 bytes on every receive, which costs very little. I should still check whether derived classes work out their per-chunk limits from DEF_BUFF_SIZE or from a separate value.

Tests should check three things. A request larger than 4096 but no larger than 8192 must be sent whole. A reply of that size must land in Bufr with RecvLen equal to the byte count. A multi-chunk read and write over relay devices must start each chunk at the right channel address.